Datetime fields in the generated SDT classes lose their time part when they are read from XML. On the migration "Encabezado" item this affects the signing, import, response and file datetime fields. The same happens in many other SDTs, such as log timestamps, notification times, token expiry dates and DGI timestamps. After a round-trip through XML only the date survives. These fields hold full date-times, so deserialising them must keep hours, minutes and seconds.

In these SDTs the string-typed property that deserialisation uses has a setter that parses the incoming text with DateTimeUtil.CToD2. That is the date parser, so the time component of a value such as a signature timestamp is dropped. The getters in the same properties serialise through GxDatetimeString, which writes a full date-time. The two directions therefore disagree, and a value written out and read back changes. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, in every such setter. In this file that means Entfchhorfirma, Entdtahraimportacao, Entfchhorrespuesta and Entdtahraarqee. The same swap is needed in the sibling SDT files that follow this pattern, and I still need to check the generated sources for any remaining CToD2 on datetime members.

I am deliberately not touching the other behaviour of these setters. They assign the field directly, skip SetDirty and leave the _N flag alone, and the comments describing that stay accurate. Only the comment that names the parser needs its wording updated to CToT2. A test should deserialise an XML value carrying a non-midnight time and assert that the hours, minutes and seconds survive. It should also cover an empty or missing value to confirm it still ends up as MinValue, and a plain date-only string to make sure CToT2 still accepts it.